The YModem send handler that splits outgoing data into 255-byte pieces uses a counter named `CurrentLength`. The name suggests the size of the piece being sent. It actually holds the bytes still waiting to go out, and it drops after each piece. Anyone reading or changing the splitting loop can misread it and get the end condition or the last-piece size wrong. The counter should have a name that says what it holds. How data is split, coded and paced must stay exactly as it is now.

In `YModemInstance_SendBytes` the counter starts at `e.Data.Length`. If it is at most 255, the whole buffer goes out as one packet with `SEND_RESP_YMODEM_1PCS`, followed by a 20 ms sleep. Otherwise a do-while loop does the work. When 255 or more bytes are left, it copies 255 of them from offset `i`, then advances `i` and lowers the counter by 255. When fewer are left, it copies exactly that many and drops the counter to zero. Each piece is sent with the group function code and followed by a 20 ms gap, and the loop ends when the counter reaches zero. So the counter is the remaining byte count throughout. Nowhere is it the current piece length, and that mismatch is the whole problem.

I'm only renaming it to `RemainingLength`, everywhere it appears. Restructuring the loop, for example by computing each piece size with a min against 255 or by dropping the odd `RemainingLength -= RemainingLength`, would also read better. But it would touch behaviour I want to leave exactly as is, along with the surrounding comments about piece ordering and timing. The variable is local to the method, so nothing outside it needs to change.

Since nothing should change in behaviour, a test should pin down the piece layout for a few boundary lengths. A 255-byte buffer takes the single-packet path. A 256-byte buffer gives pieces of 255 and 1. A 510-byte buffer gives exactly two full pieces and no empty trailing one. A 511-byte buffer gives 255, 255 and 1. The test should also check that every byte of `e.Data` appears once, in order, across the pieces.